A seat's animation queue can stall. Rebuy, bankruptcy and achievement events lock the queue even when no animation actually plays, either because the seat is empty or because the achievement share type has no clip. Nothing then clears the lock, so later seat events never show. The queue should only lock while an animation is really running.

Right now showRebuy, showBankrup and showAchieveAni all set isNetLocked to true right after calling playAnimation. The comments say Update stops draining the queue until aniComplete finds it empty, and that lock only makes sense if a clip is going to finish and call aniComplete. playAnimation returns early when userNo is 0, so an empty seat locks and never gets a completion. showAchieveAni only plays something when bShareType is 4 or 1, yet it locks for any value. In both cases the lock waits for some other path to clear it.

I'll make the lock match the same conditions that start a clip: userNo != 0 for rebuy and bankruptcy, and for achievements also bShareType 4 or 1. I could instead have playAnimation return whether it started and set the lock from that. But the callers already set the lock themselves, so mirroring the conditions there is the smallest change. The comment in playAnimation needs updating to match. A test should check that an empty seat, or an achievement with another share type, leaves the queue draining, while a real rebuy still blocks until aniComplete.